When a template part or a standard values item is moved, the staging history records the event as a deletion rather than a move. Consumers of the history then treat the item as gone. Such moves should be recorded as moves, like every other item move.

The moved-item handler first builds a HistoryEntry with HistoryAction.Moved, the command's item, OldParentId and the computed id. When TemplateEngine.IsTemplatePart or IsStandardValue is true, it replaces that entry with one whose action is HistoryAction.Deleted and whose key is "#*". A comment even notes that this branch behaves differently from the others. Anything reading the history storage, probably the staging synchronization, therefore sees a delete for an item that still exists, and it may remove or skip that item downstream.

I'll keep the special "#*" key for template parts and standard values, since it probably signals a broad refresh. I'll change only the action back to Moved, so the special case differs from the others only in its key, and drop the now-misleading comment. Items that are neither template parts nor standard values keep the same Moved entry with id. A test should move a standard values item and a template field and check that the stored entry's action is Moved with key "#*". It should also check that an ordinary item's move entry is unchanged.